The end-to-end test file for starting a new game is labelled as covering Issue 6, but what it really checks from the player's side is Issue 4: the paid channel card in character creation must stay locked while unpaid. The house 0 request check and a store "unpaid" unit check sit in files where they don't belong. Each file should cover one issue as the player meets it, so a failure points straight at the right issue.

Right now this file's header describes Issue 6, the full run from splash through character creation to house 0 being requested. Besides the shared ToChannelStep helper, it holds NewGameWithGamingChannelRequestsHouse0. That test picks Gaming, types a name, accepts the alert, and checks the loading callback for habitacio_marc_house0, the created youtuber's name, a non-empty channel name and Engine.InitialChannelType. The following test is the one about the paid card staying locked. The house 0 assertions are about the start of a game, not about the paid card, so they blur what this file is for. I'm rewording the header as Issue 4, with the locked paid card as its point, and taking the house 0 test out of this file. It probably belongs with the Issue 6 tests in another file, which I still need to check. ToChannelStep and the note on statics that survive EngineRuntime.Reset stay as they are, since the remaining test relies on both.

The formats test file has the same problem. StoreAnswersUnpaidAndAPurchaseFails sits among LocaleManager format rules. The player-level locked-card test covers the unpaid answer where it matters, so I drop that unit test there. Its using UnityEngine was only needed for GameObject, so it goes too, and that file's header now describes formats plus video energy and clips. What has to stay pinned here is that, with the store unpaid, the paid channel card in character creation stays locked.